When a polyline with arcs is draped onto the terrain mesh, the resulting 3D line sometimes doubles back on itself. This happens when an arc step, or the gap joining two consecutive pieces, crosses exactly two mesh edges. Arcs sampled in the increasing-angle direction can also pick up an extra sample at the end in a boundary case. The draped line should follow the path in order, with no stray points.

For each arc step, and for the link from the end of one piece to the start of the next, the code collects crossing points with `LineSegmentAndMeshIntersectionPoints`. It only sorts them along the segment when `intersections.Count > 2`. The comment admits that edge enumeration order is not the order along the step. With exactly two crossings the pair can still come back reversed, and then the polyline zigzags. Sorting is pointless only for zero or one point. So in both places I lower the threshold to more than one rather than special-case a swap. The existing sort-by-distance path already handles any count. Sorting two points costs almost nothing.

In the arc interpolation loop, the decreasing branch breaks on a strict `<` against `endAngeRad` with the half-step tolerance. The increasing branch uses strict `>`. When `currentAngle - angleStep / 2` lands exactly on `endAngeRad`, the loop keeps going and can slip in the extra step the comment says it should avoid. I make the increasing comparison `>=`. I still need to check whether the decreasing branch has the same boundary. Tests should drape a segment crossing exactly two edges and assert the points are monotonic along it. They should also pin the sample count of an increasing arc whose span is an exact multiple of the step.